In the installer's AVD validation check, the local variable that holds the path to each required file is named with the cryptic abbreviation `fp`. Rename it to something self-explanatory so the method reads clearly, with no change in behavior.

The method builds a path under `avdPath`, first for "config.ini" and then for "userdata.img". It checks each with `File.Exists`, logs a debug message naming the missing path, and returns false if the file is absent. One local, `fp`, is reused for both paths. The logic is fine, but `fp` could mean file pointer, file path or something else. Anyone reading the debug messages has to infer what it holds, so I want to call it `filePath`.

I keep the single reused variable instead of splitting it into `configPath` and `userDataPath`. That keeps the edit to a pure rename and leaves the structure of the checks alone. The log format strings, the checked file names and the return values stay exactly as they are. Every use of the name sits inside this block, so nothing elsewhere needs touching. No new test is needed beyond the existing behavior, which stays the same: false when either file is missing.